When an export's fixed-width columns add up to more than the page width, any column set to "auto" comes out with a negative width. Those auto columns should instead keep a reasonable, even share of the page, and the fixed columns should shrink to fit beside them. This matters because exports such as the users spreadsheet otherwise come out with unusable column layouts.

Today the code takes remainingWidth as maxWidth minus the sum of the fixed widths and splits it among the auto columns as widthPerColumn. When the fixed columns overflow the page, remainingWidth is negative, so every auto column gets a negative width. The fixed columns are scaled by totalFixedWidth / maxWidth, which makes them fill the whole page and leaves nothing for the auto columns. Simply clamping remainingWidth at zero would avoid the negative value, but auto columns would still end up with no room. So when remainingWidth is negative, I reserve for the auto columns maxWidth / columns.Count() times the number of auto columns, which is one even page share per auto column. The fixed columns are then scaled into maxWidth minus that reserved amount.

If every column is fixed and they overflow, the reserved amount is zero and the fixed columns scale to maxWidth exactly as they do now, so the existing 400 and 400 into 650 example still gives 325 each. That comment needs updating to say the example has no auto column. When the fixed columns fit, nothing changes. The all-fixed case still divides by zero when computing widthPerColumn, but that value is never used. A test should export two 400-wide fixed columns around one auto column and check that all three come out at roughly a third of the page.